Closing the in-game menu always turns both room arrows back on and shows both banner ads, even when a close-up was open behind the menu. The arrows should stay hidden in a close-up, and only the banner that view had before the menu opened should come back.

The close-menu handler currently turns on Btn[0] and Btn[1] no matter what, hides the big banner, and then calls both AdShowBanner and AdShowBanner2. If the menu was opened over a close-up, the view is left in a mixed state. The navigation arrows appear over a screen that shouldn't have them, and two banners are up at the same time. I can tell the current view from UpScreenNameString and ItemUpScreenNameString. When both are empty we are in the room. So I compute a single RoomView flag, use it to set the arrows' active state, and show Banner in the room and Banner2 in a close-up.

I'm assuming the close-up uses Banner2 and the room uses Banner. I should check that against the code that opens close-ups before I rely on it. I'll read the state at close time rather than remember it when the menu opens, because the state strings already hold it. The test should cover both paths. Opening and closing the menu from the room should show Banner but not Banner2, and BtnRight should be visible. Doing the same after entering a close-up through BtnLeft and BagSSClose should show Banner2 but not Banner, and BtnRight should stay hidden.